The Ui builder helpers name their parameters inconsistently: some use terse forms like `bg` and `h`, others use full words like `height`. Callers have to remember which form each helper uses. Every helper should use clear, consistent names, and the plan window should keep building exactly as before.

The mentor stage builder in PlanWindow passes its options to the Ui helpers by name. The root is built with Ui.Box(bg: ...) using #091416, and the speech badge with Ui.Row(h: 24). Ui itself already calls Row(height: height) inside GreyButton. Its other signatures are moving to fuller names, for example GreyButton and TintedButton now take fontSize instead of size. Box's colour parameter becomes back and Row's height parameter becomes height. Once those renames land, these named arguments no longer resolve, so this file stops compiling until its call sites follow.

I'm keeping named arguments rather than switching to positional ones. Box and Row probably have other optional parameters, so a bare positional value could quietly bind to the wrong one, and the names also document intent. The values stay the same: the #091416 background and the 24 height, with the badge's padding and 12 rounding untouched. So the visible result should not change.

Other callers elsewhere that use bg:, h: or size: on these helpers need the same update, and I still need to search for them. The test is simply that the project builds and the mentor stage renders identically.